The reflex view has two bugs. Switching ears does not update the remembered ear, so the layout comparison keeps using a stale value. Picking a fallback reflex also crashes when a reflex has no traces, and it ignores the traces-first ordering. The view should track the current ear and choose the fallback reflex reliably without throwing.

In the ear-change handler, the code writes `configurationHolder.Principal.Layout = ear` only when `ear` differs from `Ear`, but it never assigns `Ear`. Every later call compares against the old value, so the same ear keeps looking "different" and the layout is rewritten each time. The fix is to set `Ear = ear` inside the same branch, right next to the layout write. That keeps the comment's promise that the layout is written only when the requested ear differs. I still need to check whether anything else already sets `Ear`, such as a setter with side effects.

When no marked `TReflexTympanometry` exists, the fallback chains two `OrderByDescending` calls. The second call replaces the first ordering rather than refining it, so reflexes with traces are not preferred. It also calls `Traces.First()` on every reflex, which throws on an empty trace list. I'll switch to `ThenByDescending` and project `Traces.Select(t => t.Intensity).FirstOrDefault()`, which gives the default intensity for empty traces instead of throwing. Tests should cover a reflex with no traces among ones that have traces, confirm that the traced one with the highest first intensity wins, and check that a repeated call with the same ear does not rewrite the layout.